The shared server does not yet answer the messages common to every online mode. These include licencié and non-licencié connection, keep-alive, creating, joining and leaving a match, list subscriptions, invitations, teams, spectating, tchat and settings. Without this, players cannot reliably create, join or re-enter matches, or accept invitations. When a join fails, the player should get a clear French reason: they are no longer connected, the match no longer exists, or the match is private. The licencies.db stall warning modal also needs to match the modal's current options.

The generic server class already has the pieces a dispatcher needs: `GameRooms`, `IsPlayerConnectedToServer`, `RemovePlayerFromGameRoom`, `SendRoomCantBeJoinedMessage`, `InviteToPlay`, `HandleGameRoomCreation` and the subscription flags on `ServerPlayerInfo`. But it has no `MessageReceived` of its own to route incoming traffic to them. The client counterpart is getting the same kind of switch. The stall modal is built with `showOKButton`, `showCancelButton` and `id`. As far as I can tell, the modal now takes `displayCrossToQuit` and `modalId`, so I'll align the call and confirm the signature. The `Communication.Chat` using also looks unneeded and should go.

I'll write one switch keyed on `MessageType` and use `when message.Payload is X payload` guards. A message whose payload has the wrong type then falls through to the default branch and is logged as "not handled" rather than crashing on a cast. The derived classic server has its own message handling, so I need to check how it chains to this base switch. Otherwise shared messages could end up logged as unhandled, or the derived server could shadow them.

Joining and accepting an invitation must share one path, or their checks will drift apart. `TryJoinRoom` checks in a fixed order: the player is connected, the room id is non-null and exists, and then, unless the player is invited, `CanPlayerJoin` allows it. If the player is already in that exact room, it returns quietly. Otherwise it removes the player from any current room. It then picks the join state: `PLAYER_IS_ALREADY_IN_GAME` when the id is in `PersistentGamePlayerIds`, so players get their seat back, otherwise `SPECTATOR` or `DEFAULT` depending on `asSpectator`. Any error string, whether from the checks or from `TryAddPlayer`, is sent as ROOM_CANT_BE_JOINED. `AcceptInvitation` first checks that the inviter is still in a room. If not, it sends the invitation-can't-be-accepted message; if so, it calls `TryJoinRoom` with `isInvited: true`.

Keep-alive echoes the payload back unchanged so the client can measure latency. When the sender is a connected player on that same socket, the reply goes through the player's queue to keep ordering. Any other socket, such as the server checker's health probe, is answered directly with `SendMessage`. `CreateRoom` rejects a null room name with `RoomCreationFailureMessage` and moves the creator out of any current room. It creates the room and reports any failure. Only after success does it bring in the bot and invite the listed players. Both connection messages record the connection timing, the pending notification match id and the tchat and DG-list update support before the connection attempt. Passing the non-licencié payload to the same recorder assumes it derives from `ConnectAsLicenciePayload`, which I need to confirm.

Two edge cases need care. First, `GetConnectedPlayerInfo` and `GetGameRoom` throw when the player or room is missing, so a leave or team message arriving after a disconnect or a room cleanup will raise an exception. I should check where that gets caught. Second, the private-room check runs before the same-room check. A member re-requesting their own private room therefore depends on `CanPlayerJoin` accepting existing members, which I should verify.

Tests should pin down the exact French refusal texts for a disconnected player, a missing room and a private room without an invitation. They should confirm that an invitation bypasses the private check and that re-joining the current room sends nothing. A player listed in `PersistentGamePlayerIds` should rejoin as `PLAYER_IS_ALREADY_IN_GAME`. A keep-alive from a socket with no connected player should still get its payload back unchanged. An unknown message type should only produce a log.